After the game status socket reconnects, the game end and game start handlers run more than once per server event. Each reconnect adds to the number of duplicate callbacks. Each server event should trigger its handler exactly once, no matter how many reconnects occur.

Right now Awake subscribes OnConnectedToSocket to ConnectedToSocket. That handler calls Socket.On for GameStatusEvent.End and GameStatusEvent.Start every time it runs. The existing comment says so: a reconnect on the same socket adds another pair of listeners, so OnServerFinished and OnServerReady fire once per accumulated registration. I could unsubscribe with Socket.Off before re-adding, but I'd have to check that the client library's Off removes only these handlers. Instead I'll remember which socket already has the listeners and return early when ConnectedToSocket fires with that same Socket.

A brand-new Socket instance still gets registered once. That covers the case where the base class replaces the socket rather than reconnecting it, though I need to confirm how SocketService handles that. The comment in Awake needs updating. A test should connect, reconnect the same socket, emit End and Start, and assert that each handler runs exactly once. It should also check that a new socket instance still gets its listeners.